The static field holding the stored web views in WebViewStore is called WebViewDictionary, but it is a List of WebViewStoreItem and not a dictionary. Callers and tests get the wrong idea about how it can be used. It should get a name that matches what it actually holds.

WebViewStore keeps a public static List<WebViewStoreItem> named WebViewDictionary. RemoveWebViewStoreItem removes items from it. The fragment code walks it by index, removing items whose WebView is null or disposed, and it checks Count against AppFenrolix.MaxWebViews. The test platform resets it to null. Nothing uses it as a dictionary, so the name is simply misleading. I'm renaming it to WebViews. That describes the contents without suggesting keyed access. I could change the type to an actual dictionary so it fits the name, but callers index by position, iterate backwards while removing, and call FirstOrDefault. Switching the type would change behaviour for no benefit.

Because the field is public and static, every reference has to be updated together. That means RemoveWebViewStoreItem, the fragment's trimming, hiding and showing loops, and the reset in TestPlatform. I should search the rest of the solution for any other uses, including any reflection that looks the field up by name. The behaviour does not change, so the existing tests only need to compile and pass against the new name.